When the PvP menu opens, the tab buttons do not end up matching the mode that is shown. Opening the menu should act exactly like clicking the Normal tab, or the Server tab for subMenu 1. Separately, the Exchange button should no longer be wired up when the menu initializes.

Right now EnableMenu casts subMenu straight to PvpMode and calls SwitchMode. That only changes the mode. Whatever the tab click handlers do on top of it, probably tab highlighting and any per-tab refresh, gets skipped, so opening the menu can leave the tab state out of sync. I want opening to go through the same path as a user click. So when the cast value is PvpMode.Server I call OnClickTabPvp, and otherwise I call OnClickTabNormal. Any value other than Server falls back to Normal, which includes the default 0 and any unexpected number. That seems the safer default than passing an arbitrary cast into SwitchMode. I still need to check that both handlers really call SwitchMode, so the mode itself still changes.

In the same initialization I stop wiring BtnExchange's onClick to OnClickBtnExchange. The handler may now be unused, and I should check whether anything else still references it or the button. A test should open the menu with 0 and with 1 and check the active mode and tab visuals for each.